When the Bluetooth peer closes its stream, the read loop keeps going instead of noticing the disconnect. A read timeout also gets logged but is not reported straight back to the caller. Both cases should return a clear error code promptly, so the GUI can react.

The read routine loops calling peerStream.Read into BytesIn at offset TotalRet until BytesToRead bytes have arrived, adding each return value to TotalRet. A Read that returns 0 means the peer has closed the stream. Right now that just adds zero and loops again. The next Read probably returns 0 at once as well, so the loop probably spins without ever finishing or reporting the disconnect. I'll check ret for 0 right after the Read, set specific to ErrorCodes.BT_CLIENT_DISCONNECTED, log it at LEVEL_1, and return. Throwing something for the outer handlers to catch would be the other option, but that mixes a normal end of stream in with real failures.

The timeout catch block works out specific and logs "Timeout Exception 1", then falls through to whatever runs after the try. I'll return specific there, so the code it chose is the one the caller receives. Bytes already read are dropped in both cases. I still need to check that BT_CLIENT_DISCONNECTED exists in ErrorCodes and that callers handle it. A test should close the peer partway through a read and check that the call returns the disconnect code quickly. A second test should force a timeout and check that the computed code comes back.